The CProperty attributes on our indicator functions use an inconsistent mix of enuLongsShorts member names: None, enuL2, Shorts, Longs, Shouldbeboth, ShouldBeShort. Each attribute should use the enum's clear member names, Neither, Both, Long and Short, so the metadata reads consistently and builds against the cleaned-up enum.

In this file, both BollingerBandUpper overloads (the one that takes only nPeriods and fDeviations, and the one that also takes afData) carry a CProperty for "BOL_UPPER" with enuLongsShorts.None. The other indicator files use the same enum in the same position but with their own names. Where this file needs Neither, they use enuL2 where Both is meant, Shorts/Longs where Short/Long is meant, and Shouldbeboth or ShouldBeShort. Those last two read like leftover notes rather than real categories. Settling on Neither, Both, Long and Short makes the attribute argument self-explanatory, and it has to be done in every indicator file at once, or any file still using an old member name will fail to compile.

For BOL_UPPER this is purely a rename: None becomes Neither on both overloads, and the name, class, "C" input and other arguments stay as they are. Neither is chosen over another reinterpretation because None already meant "neither side". I still need to check that nothing else, such as the editor that reads CProperty through reflection, matches on the old member names or their string form. I also need to confirm the numeric value that Neither keeps. A useful test checks that BollingerBandUpper reports Neither through its CProperty.